The second routine of the DF325_9f49d0cfeddee1a87a82a6f53b749d4046fafac7 behaviour (the attack coroutine) cannot be created. Its generator class has no way to take the owning object or hand out an enumerator, and the enumerator lacks the state its body needs. The code should build, and starting the routine from the behaviour should run the attack sequence.

RunSecondRoutine creates the generator with new dh(this) and calls GetEnumerator on it. As the code stands, dh declares no constructor, no field for the owner and no GetEnumerator override. Its nested enumerator di holds the resumable attack body, which steps through _state, but it has no constructor and none of the locals that body probably reads and writes across yields. Those are several ints, a string, three floats, a Vector3, a RaycastHit, an object and a reference back to the behaviour. I still need to check the body to confirm which field each one maps to. The ea/eb pair in the same class already shows a working shape: the generator stores the owner, and GetEnumerator builds a fresh enumerator with that owner.

I'll follow that pattern rather than rewrite the body as a C# iterator method. The body is already written against _state and these fields, so mirroring ea/eb keeps it as it is. Because GetEnumerator builds a new di each time, every start of the routine begins in the default state and shares nothing with an earlier run. A test should check three things: RunSecondRoutine returns a fresh enumerator on each call, that enumerator refers to the calling behaviour, and the first MoveNext takes the branch that starts a new attack.